Several story and special-world battle results are wrong, and the screen sometimes shows stale values. The boss bonus lands on the first enemy of a story run instead of the boss at stage 10, and special-world kills are paid at the boss rate. A kill by a skill's extra attack can be paid for the wrong stage. After a miss the combo counter keeps showing the old number. After Continue the bead count on screen does not change. A battle stopped during fever starts the next battle with fever-matched lanes. Rewards and displays should follow the stage and state the player actually sees.

EnemyKilled works out coins, battle points and stone odds from `m_stageNo.Int`. Its summary says it reads the zero-based stage before NextStage raises it, so boss rates apply when `m_stageNo` is a multiple of 10 or 100, "including 0". In practice the very first enemy gets the boss rate, and the enemy the player sees as stage 10 (index 9) does not. The test comment on the 1320-coin case says so outright: "the first at the boss rate". In the special world the same `m_stageNo.Int` is passed to `GetLastObtainCoin(point, stageno % 10 == 0)`. That index is probably 0 there, so every special kill counts as a boss kill, which explains the 60-coin result where 30 is right. I will pay story kills by `m_stageNo.Int + 1` and special kills by `specWrd.StageNo`, and rewrite the summary to match.

The skill path has an ordering problem. It calls `GEnemy.Instance.SetDamage(addDmg)` and only then calls EnemyKilled when that returns true. If the kill has already moved the battle to the next stage by then, the reward reads the wrong stage. I could try to record the stage before damage and pass it in, but EnemyKilled reads the field directly. The simpler fix is to decide the kill before dealing damage: the enemy has hp above 0 and hp at most `Math.Max(addDmg, 1)`. Then I pay first and apply damage after. I still need to check that this rule matches what SetDamage treats as a kill, especially when `addDmg` is 0.

Leftover fever comes from the start routine. It calls `StopGame(_BeginStage)` before `GPlayer.Instance.Initialize()`. StopGame rebuilds the lanes, so if the last round ended in fever, the lanes are laid as fever lanes with matching left and right foods. Moving Initialize ahead of StopGame resets the player first. The existing comment about StopGame running before the buttons and the first enemy still holds. I will add a note on why GPlayer comes first.

The display fixes are small. ComboMiss zeroes `m_comboCount` but never refreshes `m_obCombo`, so I will call `ShowCombo(0)`. The continue path resets the timers and saves but never refreshes the labels, so the bead count shown stays stale; an UpdateLabel call there fixes it. The language select panel also has a bug: it checks the current language on enable but leaves `m_select` at its old value, so pressing OK straight away can act as if a different language was picked. The lobby test for that lives elsewhere.

For the battle tests, B1 should assert the combo text is empty right after a miss. It should then hit until the HP bar shows the `hp_boss` sprite and keep hitting until the boss is gone. At the end it should pin the exact coin total, 185. The comment there should explain that sum: stages 1 to 9 pay 5 + 2 × stage, one of those kills is by staff 1's double-attack skill, and the boss pays its 25 twice. It should also assert exactly one holystone sound and one stone. The continue test should check the `m_strComboBead` label rather than the field, so it proves the screen updated.

B4 should start fever by hand, stop the game, start a new story battle, and assert every row's left and right foods differ. The comment on the 1320-coin test should now credit the double to the boss at stage 10. The special-world result should expect 30 coins, both in the label and in `_coin`. The test names should be updated to say what they now cover.